After an add through UpdateAutoAsync on a table with an identity key, the caller has to read the new key back with a separate IDENT_CURRENT query. That pattern is repeated by DepartmentMst and ProcessMst. It is also fragile: another insert can land between the two calls. The new identity should be on the row object once the add returns.

Right now the test calls UpdateAutoAsync with AEDVStatus.Add and then runs a second query through ExecScalerAsync<short>. That query passes '@YEAR.[M_DEPARTMENT]' as a string literal to IDENT_CURRENT. DepartmentMst does the same thing. IDENT_CURRENT gives the last identity for the table from any session, so a concurrent insert can return the wrong key. The string literal also depends on @YEAR being substituted inside quotes. I want UpdateAutoAsync to capture the identity of its own insert and write it onto the identity property of the passed object. That is better than each caller re-querying, and better than a helper that just wraps the same IDENT_CURRENT call.

Things I still need to check in the data layer. How is the identity column found? How is the value converted to the property's type, here short? What happens to types with no identity column? After that, DepartmentMst and ProcessMst drop their manual read-back. In this test I remove the IDENT_CURRENT line and keep the assertion that dept.ID matches the ID of the single 'ZDL' row read back from the table. That shows the key came from the insert itself.